Several tree-adapter classes in the design UI use throwaway local names: flag, tmp, retVal, ret, str. Code that builds node text, filters suppressed assembly components, picks text colours and supplies edge, face and vertex sub-sources is hard to follow, because each name says nothing about what the variable holds. The same habit shows up in neighbouring design UI and app code. I want these locals to have names that say what they hold, so reviewers and maintainers can read the logic without tracing every assignment. Behaviour must stay exactly the same: node text, colours, filtering and sub-sources.

Today the suppressed-component loop reads a boolean called flag from getShowStatus("Show suppressed assm components"). It only fetches the assembly's configuration ID when flag is false, and later includes an inclusion when flag is true or the inclusion is not suppressed for that ID. The comment above it explains the meaning, but the name hides it. Calling it showSuppressed makes the condition `showSuppressed || !isSuppressed(id)` read as its intent, and the null ID in the shown case is clearly unused.

The two text-building blocks use tmp in a specific way. In the design-name block, tmp starts as "Not available" and is appended when there are no configurations. With several configurations it is overwritten by config.getName() if a config is found. The inclusion block works the same way with "Not found", except that it falls back to getDeletedDesignConfigurationName() when config is null. I am renaming these to notAvailableText and notFoundText. These names describe the default value and not the overwritten one. That is a small imprecision, but it is still far clearer than tmp, and it keeps the fallback literal visible at each append. The literals themselves, the "<i>" index formatting and the " - " separators all stay as they are. I considered splitting each into a default constant plus a separate configuration-name variable, but that restructures the branches. This pass is meant to change names only.

Elsewhere the pattern is simpler. The error-state array inside the mating error method becomes errorStates, which also keeps it from reading as the outer returnValue. The three getProperties overrides for plane, axis and point get properties in place of retVal. The surface getTextColor local becomes textColor. The six getSubSources overrides call selector.update…Adapters and fall back to the instance's or part's own edges, faces or vertices when the result is null; their local becomes refreshedAdapters. The part getText fallback to "PART_LABEL" now uses partText. The companion changes in the sponsor factory and app code follow the same idea: x becomes adapter, flag becomes available, text becomes pageTextKey, and p becomes depth or an offset name.

The main risk in a rename sweep in C# is a name collision. A local cannot reuse a name already declared as a local in an enclosing scope. So I still need to confirm that properties, textColor, partText, refreshedAdapters and errorStates don't clash with other locals or parameters in those methods. Fields with the same name would only be shadowed, which compiles, but I would rather avoid that too. The retVal that holds the design name in the configuration-text block is a different variable from the one I am renaming in the error method, and it keeps its name. Every use of each renamed local has to be updated, and none can be missed in a branch. The else path that appends notFoundText when the design cannot be loaded is easy to overlook.

Nothing outside the methods changes: no signatures, no localization keys such as DLG_DesignAdapterSponsorFactory_713/714 or PART_LABEL, and no public members. Callers are unaffected.

Tests should pin down the existing behaviour so the rename is provably neutral:
- Node text for designs with zero, one and several configurations, including the missing-config and deleted-config paths.
- Inclusion filtering with the show-suppressed status both on and off, and preview inclusions always skipped.
- The second property for fixed and unfixed planes and axes, and the constant value for points.
- LIGHTGRAY for hidden blank-part surfaces and for non-applied or suppressed states.
- Sub-source fallback when the selector returns null.
- The stored part label for an unnamed part.